Tests that need the centre of a drawn control, but want to do something other than click it, have to redo the rect lookup and centring math by hand. The older main menu test does this to touch "Close". Tests should be able to ask the scene helper for that point directly, so the lookup isn't duplicated.

Scene.Click finds the last entry in Host.Drawn whose Content matches, takes its Rect, clicks at the rect's centre and then runs Host.Frame. That centre calculation is private to Click. OlderMainMenuTests needs the same point for "Close" but passes it to Scene.Touch, so it repeats the Host.Drawn.Last lookup and the half-width and half-height arithmetic. I'll pull the lookup and centring into a public Middle(string) that returns a GUI-space Vector2. Click becomes Middle followed by Host.Click and Host.Frame, so its behaviour stays the same.

Middle deliberately returns GUI coordinates and does not flip the y axis. Touch appears to want screen space, since the test currently subtracts from Screen.height. So the caller still does the Screen.height minus y flip, but against the centre's y. That gives the same value as before, because Screen.height - (y + h/2) equals Screen.height - y - h/2. If no drawn entry matches, Last throws, just as it does now. The existing close-window assertion is the check that the refactored test still behaves the same.